Parameter highlighting in the test lexer's tagger is unreliable. Whether a token is treated as a parameter depends on the last parenthesis seen, and that memory survives from one tagging request to the next. So it depends on which ranges the editor asked for before, not on what the document says. The classification of any range should follow only from the text before and within it, whatever order ranges are requested in.

Right now `GetTags_ParenthesisPending` is an instance field. As tokens are tagged it flips on an open parenthesis and off on a close one, and its value is kept across `GetTags` calls. The editor requests ranges in any order: visible lines, re-tagging after edits, scrolling backward. A range's starting state is therefore whatever the previous request left behind, which can be a parenthesis in a different part of the document or in an older snapshot. That is the cause of the inconsistent results.

I want to rebuild the starting state for each non-zero-length range before tagging it. I'll ask `tokenTagAggregator` for the tokens from offset 0 up to the range's `StartOffset` in the same snapshot, then replay "OpenParenthesis" and "CloseParenthesis" keys to see whether a parenthesis is still open. Tags with a null `Token` are skipped, a range starting at offset 0 begins not pending, and a null result from the aggregator leaves the state false. I'm keeping the field because the per-token loop probably still uses it within a range. I'm not trying to make per-request state safe to share, because recomputing from the text makes the result independent of history. The cost is that each range re-tokenizes its whole prefix, which is acceptable for a test lexer. A test should tag a range inside open parentheses after first tagging an unrelated closed range, and the reverse, and expect the same parameter classification either way.